BraveniaApp has become hard to read. Several variables have names that tell you nothing. The constructor holds the DrpEdit library path in `str`. Every disposal block in CleanUp calls its cast result `test`. GetDrpCommonPath builds a path in a variable spelled `strRetPass`. There are also null assignments that do nothing and locals that are created only to be returned. I would like this code tidied up so that each name says what it holds and redundant statements are gone, without changing any behaviour, so that later work on startup and cleanup is easier to review.

The constructor declares `string str`, sets it to null, and then straight away overwrites it with the result of GetDrpCommonPath("DrpEditPath"). That value is checked with string.IsNullOrEmpty, marshalled with StringToHGlobalUni, and passed on to addLibPath. CleanUp repeats one pattern for m_pASProxy, m_pDiscEditor, m_pDiscPreview, m_pDiscExporter, m_pContentsEditor, m_pProjectConverter and m_pUndoRedo: cast the field `as IDisposable` into a local called `test`, call Dispose if the cast succeeds, then null the field. GetPlayerInterface declares `pPlayer` as null, assigns a new PlayerWrapper to it, and returns it. GetDrpCommonPath declares `strRetPass` and `strValue` and initialises `strValue` to null. It then nulls both again, reads the registry, and if that returns nothing it nulls `strRetPass` once more before setting it from GetAppPath.

None of this is a bug. The problem is noise. `str` and `test` carry no meaning. "Pass" is a misspelling of "Path". The repeated nulling makes a reader wonder whether some order of assignments matters, and none does. Each of those nulls is overwritten before anything reads it.

My plan is to rename in place and remove only the dead stores. `str` becomes `drpEditPath`, `test` becomes `disposable`, and `strRetPass` becomes `strRetPath`. The `str = null`, `strRetPass = null` and second `strValue = null` statements go. The `strValue = null` initialiser on the declaration can stay, because it is harmless. GetPlayerInterface will return `new PlayerWrapper()` directly and keep its comment that the object is not stored or disposed by CleanUp. The seven nearly identical disposal blocks in CleanUp suggest a helper that takes a field by ref and disposes and clears it. I am not doing that here. The fields are probably typed as different interfaces, so a ref helper would need a generic parameter or a cast at each call site. It would also make this a structural change rather than a rename. The existing comments also describe which services are disposed directly and the nulling for repeated CleanUp calls, and I want to keep them attached to the code they describe. The `m_p` field prefixes stay as well, because renaming fields would reach beyond the local scope.

There are two edge cases. First, `strRetPath` no longer has a null assignment on its declaration. C# definite assignment still holds, because it is only read after being assigned from GetAppPath inside the same if block. Second, removing the redundant null in the constructor does not change the IsNullOrEmpty check or the skip-registration path when GetDrpCommonPath returns null or empty. The StringToHGlobalUni and FreeHGlobal handling is untouched, apart from the argument name.

These renames are all locals, so nothing outside the file needs to change. GetDrpCommonPath's parameter `name` and its public signature stay the same. I should still search the project for reflection or string-based lookups of these names, though they are very unlikely for locals.

For tests, behaviour must stay identical. GetDrpCommonPath should return the registry value when one exists. When the registry has nothing and GetAppPath is non-empty, it should return GetAppPath plus "\Common\DrpEdit". When both are empty it should return the empty or null result from GetAppPath. Each GetPlayerInterface call should return a new, distinct PlayerWrapper. Calling CleanUp twice should still dispose each IDisposable service once and leave the fields null.